The code in FlightManager that builds the taxi route options for a departure reads the ground chart's departure path result through the short tuple names Hp and Res. Those names are unclear: the end of the path is simply a chart node, and the other part is the path itself. The chart's result should use clearer names, and this code needs to follow them so it still builds, with no change in behaviour. The file also imports several namespaces it no longer uses, and those imports should be dropped so the dependencies stay honest.

Right now the option builder calls chart.DeparturePath(from, dep.Runway) to find the default holding point. It takes that point's name through sk?.Hp.Name, and an empty default list results when there is no path. For each candidate name, which is the default first and then the chart's HoldingPointsFor results, de-duplicated without regard to case and capped at six, it asks for a path to that name. It skips the path when it is null or when it ends at a differently named point. Otherwise it reads crossings, ViaLetters and LengthM from sp.Value.Res. The tuple that DeparturePath returns is probably getting its elements renamed to Node and Path. The end of a departure path is a general chart node rather than something that is always a holding point, and "Res" says nothing about what it holds. So every use here has to move to the new names.

I keep this a plain rename and change none of the logic. The null check on sk, the name-mismatch skip, the Crossings lookup, the first crossing's designator, the rounding of length to ten metres and the ", the default" label only on k == 0 for the first default name all stay exactly as they are. I could pull the tuple apart into locals, but that would touch more than is needed. The names then read well enough inline.

The usings for Efb, Logging, Reports, Sources.Messages and Streaming look unused in this part of the partial class. Each partial part keeps its own usings, so removing them here shouldn't affect the others, but a build will confirm it. Any other caller of DeparturePath still needs a look for the old Hp and Res names. A test should pin down that the route options are unchanged: the published routes come first, the default holding point comes first among the rest and is labelled, names are case-insensitively unique with at most six, and a path ending at another holding point is not offered.